When I cancel an edit of a forme (name form) in the editor dialog, the model is restored but the screen isn't. The dialog fields and the FormeNormee heading in the Auteur and Matiere lists keep showing the abandoned values. A cancelled edit should display exactly what was there before.

The cancel path restores the backed-up fields and then calls InitialiseIsNomCompose, which recomputes the mode from the restored NomDirect. It raises no change notifications for the restored fields, so bindings on IdTypeNom, IdFormeNom, Patronyme, Prenom, NomDirect, the numbering fields, IdLangueFormeNom, FormeNormee and the others stay stale. I'll raise OnPropertyChanged for each of them at the end of the cancel. A single refresh-all notification would also work, but naming the properties keeps it explicit.

There is a subtler problem. If the user switched to composed mode during the edit, m_IsNomCompose is true. Setting IsNomCompose back to false then probably runs the setter's mode-switch side effects, which could overwrite the NomDirect we just restored. When NomDirect is non-blank, I'll set m_IsNomCompose to false first, so the setter probably sees no change. Both list view models, Auteur and Matiere, refresh the heading only after an accepted edit. They need to call SignalFormeChange after any edit, and the doc comment should say so.

A test should pin down three things. A composed-mode switch followed by a cancel must keep the original NomDirect. A cancel must raise the listed notifications. The heading must refresh after a cancel.